The PLC I/O colours, the event-output options and the extra vibration-analyzer settings on the SystemSetup screen (the ones UpdatePLC shows) have no place in MenuMgr, which holds the menu and setup settings. They cannot be kept or saved with the other settings. They should be held there and saved with the rest, so a user's choices persist between sessions.

MenuMgr already exposes its settings as properties. For this group, though, there is nothing to hold the PLC on/off text and indicator colours, the per-channel input colours (twelve on and twelve off, indexed 0 to 11), or the output colours (eight each, 0 to 7). There is also nothing for the event-output checkbox, its file and variable number, the settings checkbox, or the analyzer 2–4 used flags and MAC addresses. So SystemSetup and UpdatePLC have nowhere in MenuMgr to read or write these values. I am adding them as plain public fields at the end of the class, grouped by kind. Writing fifty-four full properties with backing fields would only add bulk, and these carry no logic. Colours stay strings, matching how they are probably stored elsewhere.

I still need to check that whatever serializes MenuMgr also picks up public fields and not only properties. If it doesn't, these values won't actually be saved. I also need to check how SystemSetup reads and writes them, and what an older settings file without them gives back: Nothing and False. A test should save a MenuMgr with each group set, reload it, and confirm the values come back.